The catalogue's favorites view and its own-product editor need two gaps covered. When a user has more favorites than fit on one page and deletes one from the first page, the page should stay full: the remaining entries move up and the next favorite fills the empty slot. An own product saved with a name and size but no picture should be refused with the prompt "请选择产品图片", and the form should still be cancellable afterwards. Both behaviours need regression tests so later paging or editor work cannot quietly break them.

The existing favorites test only checks that deletion asks "您确定要删除这个收藏吗？", drops the entry from the list, and removes proid="1001" from favorites.xml. That works with a handful of favorites, so paging never comes into play. Pages hold eight items. If the view only removes the deleted row and does not refill the page from the remaining favorites, the user sees seven items until they change page. I can't be sure how the list is rebuilt after a delete, so I want a test that forces the second-page case and pins the exact visible order.

To set this up, I add products to the brand catalogue under the server data path (cids 1015–1019, sharing one size and thumbnail set) by inserting them before the closing note tag. Then I write a favorites.xml with nine entries, f1 to f9, pointing at 1001–1004 and 1015–1019. After Restart and OpenCatalogue, I open favorites, delete f1*1001 and dismiss the message. The list should read f2*1002 through f9*1019: eight items, in order, with the ninth moved onto page one. Checking the full string catches a missing refill, a wrong order, and a duplicated entry all at once.

For J38, I add a case after AddOwnProduct. I open AddProductBtn, fill in name MY002 with width and height 600, and save without a picture. The message must be "请选择产品图片". I then cancel so the existing edit and delete steps on 1005 still run against an unchanged product list. The PlanTests addition, which refuses a restore when plan.xml is missing and shows no waiting box, goes along with these same guard checks.